Lookups that find a behaviour from a collider miss when the collider sits on a child object rather than on the object that owns the behaviour. Interactions that start from physics hits should resolve to the owning object's component. Callers also need a simple way to pick the highest-scoring item from a collection, not only the lowest.

This static class, MathExtensions, already has helpers like GetAddComponent and MinByOrDefault, but nothing that resolves an interface from a component while also looking upward through the hierarchy. Code that starts from a collider and asks only that collider's own GameObject fails whenever the collider lives on a child, which is a common setup. I'm adding a thin GetInterface<T> wrapper over GetComponentInParent<T>, which checks the object itself and then its parents. The wrapper gives hit handling one consistent call, and the doc comment records why the parent search is needed. T is left unconstrained so interfaces work. A null component would throw, so callers still need to guard.

For selection I'm adding MaxByOrDefault by negating the key and passing it to MinByOrDefault, so there is no second copy of the loop and the empty-source default stays the same. Negation flips the order for ordinary floats. NaN keys probably act the same as in MinByOrDefault, which is worth checking. Ties go to whichever item MinByOrDefault keeps, and that needs a look before I rely on it. The call sites that should use these helpers change elsewhere. Tests should cover three cases: a collider on a child resolves to its parent's component, an empty source returns default, and the maximum is picked.